MultiString registry values whose string length prefix runs on past five bytes make formatting fail with an unexpected exception instead of being treated as malformed. The screen should show such data as hex, as it already does for other malformed values, rather than failing.

RegistryValueCodec decodes MultiString data as a count followed by length-prefixed strings. It turns any IOException from that read into InvalidDataException("Malformed MultiString data."), and Format presumably relies on that exception to fall back to hex. A length prefix made of five bytes that all carry the continuation bit is a different failure. The reader, probably BinaryReader reading a 7-bit encoded length, throws FormatException rather than IOException. That exception escapes the catch, so Format never falls back to hex.

I will widen the handler with an exception filter covering IOException or FormatException, both wrapped the same way. I choose this over catching every Exception so that unrelated bugs still surface with their real type. The test should call Format on a MultiString entry with a count of one followed by five 0xFF bytes. It should pin the exact hex rendering of all nine bytes, "01 00 00 00 FF FF FF FF FF", so the fallback is proven end to end.